The test helpers can drive single forms, but they cannot start the program the way a real user does. Nothing covers a first start from an empty folder, a restart that signs a remembered account back in, or a flow that opens a modal window such as a message box or dialog. We want end-to-end tests that start the main window in a clean folder and drive modal windows while they are open. Without them, regressions in startup, the database and settings files, the tray icon, and the login and account-switching flows go unnoticed.

Today `Dir` resolves the test directory from `typeof(GameBox).Assembly.Location`. That is where the game assembly sits, which need not be the folder the running program treats as its home. The program builds its paths from `Application.StartupPath`: the Data folder with User_data.db, RaldaBex.config, and Theme. To agree with it, the helper should use `AppDomain.CurrentDomain.BaseDirectory`. Tests can then reach the program's files through a path built on `Application.StartupPath`.

A first start has to look like a new process. The folders and files can be deleted, but the program keeps its state in statics on `AllGlobalData` that live as long as the test process: `userlist`, `curuser`, `targetUser`, `Webs`, and several `setting` fields (`closeToTask`, `enableBoss`, `autoStart`, `currentSkin`). So a fresh-start helper must clear the files and also put each of those statics back to what a new process would hold. If the defaults I reset to differ from the program's real initializers, tests will pass against a state the program never reaches, so I still need to check them. Starting means constructing `MainFrame`, showing it, and pumping messages briefly so its load work runs. Because these tests share the disk and the statics, they belong in one xunit collection with parallelization disabled.

Modal windows block the caller, so no code can run after `open()` until the window closes. I use a WinForms timer on the same UI thread. Its tick fires inside the modal loop, finds the form of type T, stops the timer, drives it once, and always closes the form if it is still open. The form is closed in a finally block so a failing assertion cannot leave the test hung.

Any exception from the drive step is saved and rethrown after `open()` returns, wrapped with the form type's name. Throwing from inside the tick would not reach the test. If the form never appears, `driven` stays false and the test fails with a "was not shown" assertion. One gap remains: if the window never shows, `open()` itself may never return.

Tests should confirm that a first start creates the database and config, shows the tray icon, and leaves the user offline. They should also confirm that a stored account and its small accounts are signed in again on the next start.